The substrate advanced search service no longer builds against the current null-check helper and the current AdvancedSearchTuple constructor. It needs to compile again and still produce the same filter, configuration and sample container, with the null-model guard reporting the argument name.

CreateFilterAndConfigurationsAsync guards its input with Check.ArgumentNullCheck(model) and builds the result with new AdvancedSearchTuple(filter, config, new SearchPostProcessingConfiguration(), samples: sampleContainer). That relies on the helper filling in the parameter name for me and on the tuple's other parameters being optional. Both are probably no longer true: the helper now seems to want the name passed explicitly, and the tuple constructor seems to take every argument with no defaults. So I pass nameof(model) and spell out the full argument list. Samples is the sixth argument, after two nulls, and seven more nulls follow. I still need to check that order against the constructor, since placing sampleContainer wrong would compile if the types line up and silently break the search.

Behaviour otherwise stays as it is: filter.Reset() still runs first, and the container still shares filter.Properties. A test should pin down that a null model throws with the parameter name "model", and that the returned tuple carries the filter, the config and the sample container in the right slots, with the remaining slots null.